An administrator who may manage users' reader actions for a partition, but may not edit its users, is refused when updating a user with a reader action named in lowercase ("rpa_1"). The rest of the update already accepts that name, so the permission check should treat it the same way.

Right now the controller decides whether a user update touches panel access by checking whether any property name starts with exactly "RPA_". That prefix test is case-sensitive. The comment next to it says only names starting with exactly "RPA_" raise the required permission. So a request carrying "rpa_1" is still processed as a reader action, yet isEdittingPanelAccess stays false. The required permission then remains Edit_Users instead of becoming Manage_Users_Actions. An operator who holds only Manage_Users_Actions on the partition is therefore rejected for an edit that is meant for them.

I'll lowercase the name before the prefix test, matching how the nearby Disabled, UserSource and CardNumber checks already compare names, and reword the comment to match. I won't tighten the reader-action handling to exact case instead, because that would break clients already sending lowercase names. The test should create such an operator with only a PartitionAllow for Manage_Users_Actions, sign in as that operator, send "rpa_1", and expect 200 OK.